The frame-level ambient interface currently makes every frame host provide the full set of chart event hooks: paint, labels, tips, mouse, zoom, scroll, commands, URL processing and markers. A frame only needs margin and serialization state. The chart should keep raising exactly the same events and routing commands as it does now, but the frame contract should carry only what a frame uses. The point-attribute lookups and the required-series count are also called through cryptic member names, which makes the highlight and attribute code hard to read. Those calls should use readable names.

Today IFrameAmbient declares every chart event hook: OnPrePaint, OnPostPaint, the label and tip hooks, the mouse hooks, zoom and scroll, OnProcessUrl, both OnCommand overloads, OnConditionalAttributesCallback, OnPaintMarkers and CheckCrossHairs. IAmbient inherits IFrameAmbient, so the chart gets these hooks through the frame contract. That is the wrong layer. I am giving IFrameAmbient only UpdateMargin, GetMargins and IsSerializing, and moving the event hooks unchanged onto IAmbient, together with their doc comments about the OnCommand null ambiguity and the x, y, z coordinate order. I am also updating the IAmbient summary so it lists the event hooks as its own.

Because the hooks now belong to IAmbient, the chart implements them explicitly as IAmbient members. Explicit implementation keeps them off the chart's public surface. Most forward to the chart's existing protected On... raiser. Two of the names do not match: OnPostPaintMarker forwards to OnPaintMarker, and OnConditionalAttributesCallback forwards to OnConditionalAttributes. OnProcessUrl has no raiser, so it invokes processUrlHandler directly, and only when AllowEvents is true and the handler is non-null. OnCommand(CommandUIEventArgs) sends ids below 29440 to OnUserCommand and everything else to OnInternalCommand, matching the rule noted for ChartCommandHandler.RouteCommand. The ICommand overload wraps command.ID in a new CommandUIEventArgs with null and calls the first overload through an IAmbient cast. The argument is typed, so the null ambiguity the interface warns about does not arise. OnPaintMarkers and CheckCrossHairs stay empty, because the drawing surface handles crosshairs and markers itself.

I still need to check how the chart implemented these members before. If it has explicit IFrameAmbient.On... members, they will no longer compile and must be removed. If it has public ones, the new explicit IAmbient versions would sit beside them. I also need to check that the chart actually supplies UpdateMargin, GetMargins and IsSerializing, and that every other IFrameAmbient implementer drops the event members and supplies the three new ones.

In the same pass I am replacing the cryptic accessors. Points.Set in the attribute application becomes Points.ApplyAttributes. Points.a and Points.GetEx in the attribute gathering, the highlight resolver and the dimming check become GetAttributes. AllSeries.k() becomes RequiredSeries. These renames have to land on the points collection and series list as well. Callers not yet seen may still use the old names, so I need to search for them.

Tests should check that command id 29439 reaches the user command path and 29440 reaches the internal one. They should check that OnCommand(ICommand) passes the command's ID through unchanged, and that the post-paint-marker hook raises the paint-marker event. ProcessUrl must not fire when AllowEvents is false or when no handler is attached. Highlighting should still dim points whose attributes differ, and should still fall back to the immediate per-point mode when the series count does not exceed RequiredSeries.